When a write spans several Modbus registers and one of the middle writes fails, the reported status comes only from the last register written. A later success hides the earlier failure, and the caller believes a partial write worked. The first failure should be reported instead.

Right now the loop over modbusItemValueCollection assigns statusCode and result.StatusCode from every _DataSource.Write call. Whatever the final register returns therefore overwrites everything before it. The check after the loop only looks at statusCode. An early exception response is lost whenever a later write succeeds, even though the device now holds a half-applied value.

I still write every register, which keeps the existing behaviour of attempting them all. Stopping at the first failure is the other option, but it would change how many writes reach the device. Instead, I keep each call's result in a local. I copy it and the exception response's StatusCode into statusCode and result.StatusCode only while statusCode is still good. This probably assumes statusCode is good on entry; I need to check how it is initialised earlier in the method. The string write path has the same loop and gets the same treatment. A test should fail a middle register and assert that its status is the one reported, not the status of the last write.